In this UI test, clicking the save column on the grid row runs while an OK answer is queued for any dialog, and nothing checks what that dialog said. A save error or warning could be dismissed without the test failing. The test should fail if saving raises any unexpected dialog.

The test clicks "colSave" on row 0 inside Ui.Answering(DialogResult.OK, ...) and then only checks that SQLHelper.GetRecordCount("CaseHistory") is 4. Earlier in the same test, Ui.Answering's return value is evidently used as a value: it is passed somewhere with a click on "colPartyName" as the action. So it probably returns something describing the dialogs that came up while the action ran, likely a collection of their messages. On the save click that result is thrown away. If saving shows a validation or exception box, the queued OK closes it silently, and the record-count check alone may not catch it.

The smallest fix that fits the pattern already in the test is to wrap that same call in Assert.Empty. That requires the result to be a collection xUnit can enumerate, which I still need to confirm in Ui.Answering. I am not adding message-text checks because a clean save should show no dialog at all. With this, the test pins down that saving one edited row gives exactly the expected count with no prompts. No other code needs changing.